ThumbnailViewModel needs a help topic of its own, so that help for the thumbnail view opens the right page. No help topic ID currently covers it. Separately, the enum entry for topic 0x605a has a name that no longer matches its help topic, and it needs renaming.

The help topic enum in Phx.Components.UI currently ends at Yci_Table__e00a4cc5_71e3_47e5_aa94_acc66bdef188 = 0x60b4, which has no trailing comma. The ThumbnailViewModel is going to reference HelpTopicId.ModuleAttribute_Known in its HelpTopicAttribute, so the enum needs that member. I'm appending it as 0x60b5, the next value in sequence, and adding the comma to the previous last entry. I'm not slotting it in alphabetically, because these entries carry explicit hex values, and appending keeps every existing ID stable. The ID 0x60b5 probably still needs a check against the help content map.

I'm also renaming Order00085Tab02St to Order00085Tab02St明色針落としGroup07 while keeping its value, 0x605a. The non-ASCII characters in the identifier are unusual but valid in C#. Any code that refers to the old name has to be updated, so I'll search for it. A test should confirm that ModuleAttribute_Known equals 0x60b5, that 0x605a resolves to the renamed member, and that no two members share a value.